Nodes across the AI machine and scene-tree code name the completion-status values inconsistently, mixing forms such as Success, Failed, Failure, succ, fail, running and Running. Once these are collapsed into one agreed set of names, this back-to-tree node no longer compiles. It should use the agreed names and keep its failure, arrival and path-following behaviour exactly as it is.

This node sets ctx.status in four places. It marks failure when there is no Normal-phase action for the mode or the action's backMode lacks BackMode.BackTree. It marks success when there is no tree or the model is already within a squared distance of 0.01 of it. Otherwise it fetches the Back speed, marks running and starts find_path, and it moves to success once ctx.runner reports Done. The problem is only the names. It uses Success, Failure and Running, while the agreed set is COMPLETE, FAILURE and RUNING. The RUNING spelling looks odd, but it is the name every other node is moving to, so I match it and do not introduce a local variant.

The fix is a one-for-one rename. Success becomes COMPLETE, Failure becomes FAILURE and Running becomes RUNING, so every branch keeps its meaning. That includes the null-tree case, which still counts as arrived. The rest of the project still needs a sweep for leftover old names and for the BehaviorStatus Failed/Fail spellings that are settling on Failure. A test should check three things. Missing mode or flag gives failure. An empty or nearby tree gives success right away. A finished runner flips the status to success.